The generated Ebx type files write every metadata attribute with a `global::` prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This is noisy and unlike normal hand-written C#. The attributes should use their plain names instead, so the generated SDK sources are easier to read and diff.

Today the EnlightenResolution enum, like its neighbours, has four class-level attributes written as `global::EbxClassMetaAttribute(...)`, `global::GuidAttribute(...)`, and so on. The same prefix appears on the field-level attributes in classes such as GpuComputeAsset and SamplingModifierPipelineSettings. The prefix does nothing for meaning, and it clutters every file. I want the short names, and every argument kept exactly as it is: the meta values, the GUID strings, the type-info GUIDs and the hash values. Stored data is matched through these values, so none of them may change.

Dropping `global::` is only safe if each name still resolves to the same attribute type inside `namespace Sdk.Ebx`. I probably need to check that no type in Sdk.Ebx, or in any imported namespace, shadows or clashes with names like GuidAttribute. A `Guid` type in System is the risk I have in mind. The edit has to be applied the same way across all the generated enums and classes, including files I won't open one by one. A good check is a build, plus a reflection test that reads GuidAttribute and HashAttribute from a few types, for example EnlightenResolution with its hash of -1671852927, and confirms they are unchanged.